The game manager code, and the message manager that goes with it, has accumulated noise that makes simple logic harder to read than it should be. Boolean results are wrapped in "? true : false", a loop body ends with a stray semicolon, a return value sits in needless parentheses, and the scene-loading block re-checks for null right after a guard that already ruled null out, against the wrong variable. Clean these spots up so that each line plainly says what it means. Nothing the game does at runtime should change.

Right now several places compute a bool and then pass it through a conditional: resetCameraAdjust, moveEnd's tail, ratateEnd, the applyRootMotion assignment, and the isfollowCamera local all use the form "comparison ? true : false". The comparison already yields the bool, so the conditional adds nothing. The same pattern appears in SendDeviceMsgManager's page-type properties and its is3D local. I want every one of these to become the bare comparison.

The properties need a second look because they mix && with the conditional. In C# the conditional operator binds more loosely than &&, so "instance != null && curPageType == X ? true : false" already parses as "(instance != null && curPageType == X) ? true : false". Dropping the tail therefore leaves the same logic, including the short-circuit that keeps curPageType from being read when instance is null. If the parse went the other way this would be a behaviour change, so it is worth stating.

The scene-loading block is the spot where the noise becomes misleading. The if statement only enters when sceneTrans, cameraTrans, groundTrans and borPosTrans are all non-null, yet inside it each GameObject is taken through "sceneTrans == null ? null : x.gameObject". The inner check can never be true, and it tests sceneTrans even for cameraObj, groundObj and borPosObj, which makes a reader wonder whether the wrong variable was meant. I could fix each check to test its own transform, but that keeps dead code in place. Reading .gameObject directly is simpler and matches what the guard already ensures. The borPosObj.SetActive(false) call and the construction of SceneObjects stay the same.

The leftover bits are purely cosmetic. The "};" after the if block in the animation-clip loop is an empty statement that does nothing, so the semicolon can go. In findLineRenderByName the return of allVectorLines[i] is wrapped in parentheses that mean nothing and can be dropped. I am not touching the misspelled names like showCameraAdajust, ratateEnd or crontroller, because renaming public or shared identifiers would reach into other callers and is a separate job.

Edge cases are few because nothing changes semantically. The one to keep in mind is any scene type other than SceneType3D: the comparison still gives false for those, which matches the comment in SendDeviceMsgManager that only SceneType3D counts as 3D. Other files that use the same ternary idiom probably deserve the same cleanup, and I will search the project for "? true : false" so the codebase ends up consistent rather than half done.

For testing, the aim is to show behaviour is identical. A check that showCameraAdajust gets true only when sceneType is SceneType3D and false otherwise pins the main path. For the page-type properties, a case with no GameManagerEx instance must return false without throwing, and one case per page type should return true only for its matching value. The scene-loading path should still build a SceneObjects with the four objects and the born-position object inactive.